When I save a program definition after opening the image browse dialog and cancelling it, the save tries to read a file from an empty path and fails. A cancelled browse should leave the program's image as it was, whether that is the stored picture or a cleared one.

At save time, the row's Image column is written from iedImage.Editor.Value whenever that value is non-null, and File.ReadAllBytes is called on it. The code assumes a null value means "no new file picked". A cancelled browse leaves the value as an empty string, not null. That passes the check, and reading an empty path fails, so the whole save breaks over a dialog the user dismissed.

I'll change the condition to string.IsNullOrEmpty. Trimming or checking File.Exists would mask other problems, and the empty string is the specific state a cancel produces. The else path stays untouched: the row keeps its current bytes, or the DBNull that the clear handler set. I'll also update the comment so it mentions the cancelled browse. A test should open the definition, cancel the browse, save, and check that the stored image bytes are unchanged and that a cleared image stays null.